The achievement progress code looks up each achievement's maximum in `achMax` by bare numbers (0 through 6). Nothing at the call site says which achievement a number belongs to. If someone reorders or inserts an achievement, a handler can quietly read another achievement's maximum and report a wrong percentage, and no error appears. I want each maximum lookup to name the achievement it belongs to, so the code explains itself and stays correct as the achievement list changes. Reported progress must stay exactly the same as today.

Right now `SetupAchievementEvents` subscribes to several reactive sources: player level, caves completed, quests completed, skills obtained, equipment obtained and monuments visited. Each handler reads its ceiling from `achMax` with a literal index, clamps the value and, except for the monument handler, calls `ReportProgress` with an `AchievementId` and a percentage. The id passed to `ReportProgress` is already named, but the index into `achMax` is a separate literal. The code relies on the two staying in step by hand. In the quest handler one block reads two entries, 2 and 3, for main and side quests, which makes a slip there easy to miss.

The fix is to index `achMax` by casting the same `AchievementId` that the handler reports. Then the ceiling and the report target cannot drift apart. This only works if the enum's integer values line up with the order of `achMax`: `Level99` at 0, `ClearAllDungeons` at 1, `CompleteAllMQ` at 2, `CompleteAllSQ` at 3, `ObtainedAllSkills` at 4, `ObtainedAllEquipments` at 5 and `VisitedAllMonuments` at 6. I still need to check the enum's declaration order and where `achMax` is filled, because a mismatch would now move every ceiling at once. The other option is a dictionary keyed by `AchievementId`. That is stricter, but it means reworking how `achMax` is built and stored. The cast keeps the array as it is and is enough if the ordering holds, and I can note that ordering where the enum is declared.

Other handlers in the same method, such as the one between the equipment and monument handlers, may not read `achMax`. I'll leave those as they are. The monument handler still reads its maximum but does nothing in its body. I'm only changing its lookup and not adding reporting. This fits a wider pass over magic numbers: the equipment slot count of 3 is repeated in several unequip loops and in save loading, and those should share one public constant on the equipment manager rather than each file hardcoding it.

A test should check that, for each achievement, `achMax[(int)id]` equals the value that the old literal index returned. That confirms the enum order matches the array. It should also drive one source, for example level, to its maximum and check that `ReportProgress` gets 100 for the right id.